The pay stub printing leaks GDI resources. Every page it draws creates fonts, pens and a brush that are never released. The title font is also built once up front and then probably built again depending on the configured font name. There is a second problem when printing fails: the exception path leaves the print document pointed at whatever printer or file setting was last used. The wanted outcome is that a failed print goes back to the default printer with print-to-file off, and that every drawing object is released after each page.

Right now the PrintPage handler for the pay stub allocates Font1 as Copperplate Gothic Bold up front, sized by CalcTitleFontSize of the company name length. It then branches on ShopSetup.FontName, where each branch presumably assigns Font1 again, so that first allocation is wasted. It also creates Font2, Font3, Font7 through Font10, FontCustomerTitle, pen13, penIn, pen14 and SalesBrush, and none of them is disposed. Repeated printing will slowly drain GDI handles. I'll declare Font1 without initializing it. I still need to check that every path through the FontName branches, including the fallback, assigns it, or the compiler will reject the later use. Then I'll dispose all twelve objects after HasMorePages is set to false.

In the catch block of the print routine, I'll reset PrintDocument_PayStub.PrinterSettings to a fresh PrinterSettings with DefaultPrinter and PrintToFile false, so the next attempt does not inherit a broken or file-targeted configuration. A test should print twice in a row and check that GDI handle counts stay stable. It should also force an exception and confirm the printer name and PrintToFile are restored.